Winning a stage of a day dungeon does not work all the way through today. The battle tests cover a normal stage won with the auto battle, a stage lost, and the first tutorial, but nothing covers a day dungeon stage. The wanted outcome is that a day dungeon stage, started from the dungeon select with a friend's company and a party, can be won with auto battle. The server should record it as cleared, the game should return to the dungeon select, and the stage list should then show the stage as cleared with the next stage open.

The battle tests join the start as the game gives it, through StartWorld and Play, and follow the start's rest until the game waits for the player. Today they cover a normal stage won to its result and back to MainMenu's DungeonSelect, a lost stage, and the tutorial. Day dungeons, reached from the same DungeonSelect map under a separate entry such as 1001, use their own clear request (days/day_dungeon/clear). They also keep their own per-member stage table, t_member_day_stages. That path probably fails or is handled incompletely somewhere in the server side. The other files still need a look to find exactly where, but the fix has to make the clear request answer with 0200 and write clear_flg for the stage.

Rather than testing only the server handler in isolation, I want the whole flow run the way a player runs it. That means the same approach the existing won-stage test uses. The clear request is only meaningful if the client sends the right m_day_stage_id. The stage list afterwards is built from what the server returns, so a handler-only test could pass while the map still shows nothing changed.

The test opens the dungeon screen from HomeMenu and picks map 1001 and stage 1. It picks the friend 200001, moves forward from the party select, and presses auto. It asserts exactly one POST to days/day_dungeon/clear carrying m_day_stage_id=1 and answered with 0200, so that a duplicate clear would also be caught. It dismisses the tips popup and steps through the result screens. It then checks the database for clear_flg on stage 1, closes the result, and expects DungeonSelect to open again.

There are two edge cases worth pinning. Reopening map 1001 should show stage 1's SpriteClear enabled, not merely present. Stage 2 should now exist in the scroll view. Together these show that unlocking the next stage follows from the recorded clear. The header comment of the test file also needs to list the new case among the flows the file covers.